In AddBlockToXmlAndSave, the document loaded from _fileName is held in a local named revocms. The name is unclear and does not say that this is the main XML file that the incoming blocks are merged into and then saved back to. Anyone reading the method has to work out what revocms means, and the inline comments repeat the confusing name. The variable and the comments that refer to it should name the main document plainly. Behaviour must stay exactly the same.

The method builds an XmlDocument and loads _fileName into it. It imports addDocument's root into that document and walks the imported child nodes looking for "mark". It creates a "mark" element under the root and "page" elements under it where they are missing, and it saves the result back to _fileName. The local for the loaded document is called revocms throughout: in the Load, ImportNode, DocumentElement, CreateElement and Save calls, and in the comment explaining why the import is needed. The name is unclear, and it hides the one thing worth knowing, which is that this is the main document and addDocument is the one being merged in.

I'll rename it to mainXml. That pairs naturally with addDocument and describes the variable's role rather than some outside label. I'll also update the import comment, since it names the variable and would otherwise go stale. A broader rename of other identifiers in the method, such as xnlist or the newElem_* locals, is tempting, but I'm keeping this focused on the document variable so the change stays easy to review. The Japanese comments don't mention the variable, so they stay as they are.

This is a pure rename inside one private method. The local is not visible outside it, so no callers need to change. I'll still check that no other local or field in the method's scope is already called mainXml. A clash there would fail to compile or could shadow a field. Behaviour should be identical: the same file is loaded, the same nodes are imported and created, and the same file is saved. There is nothing new to test. Any existing tests of the merge-and-save path should pass unchanged. A quick manual merge of a block file that has and lacks "mark" and "page" elements would confirm the output is byte-for-byte the same as before.